In the warehouse form's stock grid, clicking a cell in a column other than the expiry date can still raise an error. This probably happens when no row is selected yet or the row's "expires" value is empty. Only a click on the expiry date column should look at that flag.

The cell-click handler on dgvStock opens the date dialog only when the clicked column is "expiration_date" and the selected row's "expires" cell is not 0. The two tests are joined with plain `And`, which in VB always evaluates both sides. So every click, in any column, reads `dgvStock.SelectedRows(0).Cells("expires").Value` and compares it with 0. That read fails if the selection is still empty when the click arrives, which may happen under Mono. The late-bound comparison probably also fails if the value is DBNull. Switching to `AndAlso` makes the second test run only for the expiry column, which is the smallest change that keeps the existing meaning.

A separate count check on `SelectedRows` would also protect the expiry column itself. That case is outside the reported problem and still deserves a look. A test should confirm two things. Clicking non-expiry columns with no selection or a null "expires" raises nothing. Clicking the expiry column on a row whose "expires" is not 0 still opens the date dialog, and that dialog starts at today's date when the batch has no expiry date.